The three GraphicsRenderer wrappers in the rendering layer (create, remove one element, remove all elements) are bound to generic bridge entries: GetIntPtr11, SetInt2 and Invoke. The comment above them says these come from lines 361-385 of NativeEngineBridge.2.cs, but that range belongs to the Map run. So creating a graphics renderer or removing its elements probably reaches Map engine calls instead of the renderer's own. Each GraphicsRenderer operation should reach its own engine entry, so that graphics can be created and cleared reliably on the map view.

Right now MapView_GraphicsRenderer_Create forwards to bridge.GetIntPtr11, RemoveElement forwards to bridge.SetInt2, and RemoveAllElements forwards to bridge.Invoke. They were chosen because their shapes match the run at NativeEngineBridge.2.cs lines 361-385. Shape alone is not enough, though. That range is the Map run, so these wrappers most likely land on Map members that happen to have the same signatures. Other parts of the codebase have the same fault: BarChartSymbol, TextBackground, SimpleMarkerSymbol and DynamicPictureMarkerSymbol are being rebound away from wrappers that belong to other runs.

I could look for another run of generic wrappers whose shapes fit. No run lines up for GraphicsRenderer, and reusing a free wrapper of the right shape is the same guesswork that caused the problem. So I am giving the renderer named bridge entries of its own, GraphicsRendererCreate, GraphicsRendererRemoveElement and GraphicsRendererRemoveAllElements, declared with the other display entries in NativeEngineBridge.Display.cs. The comment will say so and record that lines 361-385 belong to the Map run, so nobody rebinds them there later. The signatures stay as they are: the create call takes a target and returns an IntPtr, remove-element takes a target and an int, and remove-all takes just the target. Callers are therefore unaffected. The neighbouring FreehandRenderer, FlashRenderer and GroupRenderer bindings stay untouched.

The new bridge methods still have to be declared and wired to the correct native exports; that part is outside this file. A test should create a GraphicsRenderer on a map view, add elements, remove one by index, then remove all and check the count. It should also confirm that the Map state reached through GetIntPtr11 and SetInt2 does not change during these calls.